The ribbon button dispatcher reads the Ctrl key through an unqualified `IsControlKeyDown` call. That name should no longer be reached from the dispatcher; the Ctrl-key check is meant to be called through `Hotkeys`. Every Ctrl-modified command must behave exactly as before:
- Increase/Decrease Indent skips the paragraph-style override while Ctrl is held.
- Swap, Swap Horizontal and Swap Vertical use shape centres only when Ctrl is held during a mouse click.
- Equally Distribute passes its special flag only when Ctrl is held and the admin check passes.

The add-in needs to build, and these modifiers must not change.

The dispatcher in `AddinCore` calls `IsControlKeyDown(ControlKeys.Any)` in six places: the two indent cases, the three plain swap cases and `EquallyDistribute`. The documentation on the `ControlKeys` enum says the key it picks is read by `Hotkeys.IsControlKeyDown`. So the check is intended to be reached through `Hotkeys`, and an unqualified call from `AddinCore` probably only works if some other member or import supplied the name. I'd rather call it where it is documented to live than keep or add a forwarding member in `AddinCore`. A forwarder would give two entry points to the same keyboard query and hide where the state actually comes from.

The fix is purely a qualification. The argument stays `ControlKeys.Any`. The surrounding logic must stay exactly as it is. In the swap cases, `fromMouseClick AndAlso ...` short-circuits, so a keyboard shortcut never reads Ctrl and never switches to centre-based swapping, and the "UsingCenters" cases still pass `True`. In `EquallyDistribute`, Ctrl is still evaluated before `IsAdminEmail("")` and both must be true. The indent cases still pass the Ctrl state into `HandleTextIndent` as `ctrlDown`, and their result is still the method's return value. `HandleTextIndent` is a shared function on the `Hotkeys` partial class, yet the dispatcher calls it unqualified. I need to check that this call still resolves, or qualify it the same way. I also need to search for any other unqualified `IsControlKeyDown` callers elsewhere in the project.

A test or manual check should confirm four things:
- A mouse click on Swap with Ctrl held uses centres, and without Ctrl it does not.
- The Swap keyboard shortcut ignores Ctrl.
- Indent with Ctrl held leaves PowerPoint's own indent to run (the handler returns False).
- `EquallyDistribute` receives `True` only when Ctrl is held and the admin check passes.